Several shared types used across the game have been reworked: the "no value" sentinel of the mechanic and powerup enums has a new name, one member of the direction enum has been renamed, the selection's add method now takes a second argument, and some editor methods have renamed parameters. The game controller still uses the old names and no longer builds. It needs to follow the new API with no change in gameplay: tooltips, extra-move bonuses and match connection display should all work as before.

In this controller, both ShowTooltip overloads return early when given the enums' empty value, which is MechanicType.None (or Spacer) and PowerupType.None. That empty value is now MechanicType.Error and PowerupType.Error, and the callers in other places (the powerup-dragon check, the roost character, the campaign editor filter) compare against Error too. So I keep every guard's meaning and only change the member it compares against. I am not adding a separate "none" check. A second way to write "empty" would split the meaning, and the rest of the code has settled on Error. The connection-status loop walks from Direction.Right up to Direction.Right_Down, and that member is now DiagDownRight. The loop only works if the members from Right to DiagDownRight sit in one contiguous row with nothing else between them. I still need to check the enum's order, and I will update the comment so it names the new bound.

In the extra-move path, _selection.Add now needs a second argument. I pass null because the target is added alone, with no extra context. I still need to confirm that Add treats null as "no context" and does not throw. In the match loop I give the element type explicitly as BoardItem, so that item.space and GetAdjacentItem resolve whatever the match collection's enumerator returns. Tests should check three things: tooltips are skipped for Error and Spacer, each match item not on a Spacer space gets a connection flag for every direction from Right through DiagDownRight, and after an extra move the selection holds only the target.